Converting a dictionary to a KVPList currently stores the keys in their own list alongside the values. Callers only ever use the values. The conversion should keep just the values, in insertion order, so it stops building and carrying a keys list that nothing reads.

Right now ToKVPList walks the dictionary and appends each pair's Key to res.Keys and its Value to res.Values. KVPList is a plain holder with a public Keys list and a public Values list. The summary says it returns "the entries as two lists." The keys half is probably dead weight: every consumer I know of reads Values. Keeping Keys means an extra list allocation and a copy of every key on each conversion.

I could leave the field and simply stop filling it, but an empty public Keys list would mislead anyone reading it. So I'll remove the field from KVPList, drop the key append from the loop, and update the summary to "the values as a list, in insertion order." Removing a public field breaks anything that still touches .Keys, so I need to search the project and fix those uses. The type name and its TKey parameter stay as they are, to avoid touching every call site. A test should check that Values matches the dictionary's enumeration order, including for an empty dictionary.